After command 0 (identify), the device's HardwareRevisionLevel holds only the upper five bits of byte 7, not the byte the device sent. A device reporting 0x2B comes back as 5. Every reader compares the stored hardware revision against the raw byte, so the field should keep the whole byte. The physical signaling code should still be decoded from the low three bits.

Today the reply handler shifts data[7] right by three before storing it as HardwareRevisionLevel, so 0x2B becomes 5. The PhisicalSignalingCode is taken separately from the low three bits with a 0x07 mask. Readers compare the stored value against the raw byte, so the shifted value never matches. I could move the shift into each reader instead, but each one would have to change and could drift. The simpler fix is to store data[7] unchanged and leave the signaling-code mask as it is. I'll also rewrite the comment so it says the raw byte is kept on purpose.

Any code that expects the five-bit value needs a look, since it would now see the full byte. A test should identify a mock device whose HardwareRevision is 0x2B over the mock modem. It should check that HardwareRevisionLevel equals 0x2B, along with the manufacturer id, device type and device id.